When creating a new sales document with the "send to customer after creation" option ticked, nothing is sent: the dialog just closes. The user should instead be taken straight to the sharing flow for the newly created document, so ticking the box actually does something.

Right now ShowDialogAsync on CreateSalesDocumentWindow only takes the owner, an optional docType and the current user. It builds the view model from those and shows it. The view model can read SendToCustomerAfterCreation, but it has no way to open the share window, which belongs to the main window. I'd rather not have the dialog or view model reach into main-window code or the share service directly. Instead I'll let the caller pass an optional Func<SalesDocument, Task> and set it on the view model's SendAfterCreationAsync property during construction. The parameter defaults to null, so existing callers keep working and sending is simply skipped for them.

On the view model side, it needs the document that CreateDocumentAsync returns. It should call the callback only after RequestClose(true), only for a new document that isn't a draft, and only when the option is ticked. Edit mode never has a createdDoc, so nothing is sent there. The main window passes a lambda that calls ShowDocumentShareAsync with a function that prepares the document. A test should confirm that the callback fires exactly once for a non-draft creation with the box ticked, and never for drafts, for edits, or when the box is unticked.